The menu code in the dock/float library has several small problems. In a multi-column popup, the items of the column being closed off are not set to that column's widest width, the way a Break column already is. Hit-testing checks the menu's own visibility instead of each item's, so hidden items can still be hit. Items with a submenu show a bullet instead of an arrow. After the combo-box timer fires once, later selections no longer close the menu. Each banner paint also creates a brush and never disposes it. All of these should be fixed.

In the column-building loop, when groupChildList is appended to groupList, its items keep whatever widths they had. The Break path gives every item the column's widest width, imaxWidth, so this path leaves columns ragged. I will loop over groupChildList before AddTail and call SetWidth(imaxWidth) on each MenuItemEx, matching the Break behaviour. Doing it at this point, and not in a later pass, keeps each column tied to the width measured for it. The iCount guard stays as it is, so a list already at the tail is not widened again.

The hit-test loop tests `this.Visible`, which is the same for every item. A hidden MenuItemEx keeps its stale m_rc and can still be returned. Testing `item.Visible` fixes that. In the item draw routine, submenu items use MenuGlyph.Bullet, which is the glyph for a radio check, so I will switch it to MenuGlyph.Arrow. The banner fill makes a new SolidBrush on every paint and never disposes it. SystemBrushes.Highlight is cached and needs no disposal, the same change made in the other painting file with SystemPens and SystemBrushes.

The combo timer handler stops and drops m_Timer, then destroys the first popup. The other handler probably unhooks SelectedIndexChanged before starting the timer, which would explain why nothing closes the menu afterwards. I still need to confirm that in the handler. If it does unhook, I will re-subscribe ComboSelectedIndexChange there before destroying the popup. m_Control must really be a ComboBox for the cast, and I need to make sure it is not subscribed twice. Tests should check that hidden items are never hit, that all items in a column share the widest width, and that a second combo selection still closes the menu.